In the delete path of the stock inventory business code, each entry loaded from `req.DeleteIds` is held in a local named `var`, which shadows the C# keyword and makes the loop hard to read. It should carry a descriptive name, and behaviour should stay exactly as it is.

Inside the loop over `req.DeleteIds`, the code awaits `FindAsync(applicationId, delId)` and stores the result in a local called `var`. If it is null, the code throws an ArgumentException with "StockInventoryNotFound". If its `StateObj` equals `StockStateEnum.Confirmed`, it throws an Exception with "StockPickingApproved". Otherwise it adds the entity to `response`. This compiles because `var` is a contextual keyword, but the statement `var var = ...` is confusing. A reader also has to work out that `var` is the found inventory rather than a type-inference marker.

I'll rename the local to `stockInventory`, which matches the namespace and the not-found message, and use it in every reference inside the loop. I'm not restructuring anything, so the null check, the confirmed-state check, their order and the exception messages stay the same. The rename is local to the loop body, so nothing else in the file or project needs to change. Existing tests for deleting missing and confirmed inventories should keep passing unchanged. That is the only thing to verify.